Runbook export and import in project export/import tasks no longer line up with how the shared context and breadcrumb helpers now work. Those helpers are keyed by the kind of document being processed, and the runbook code calls them without saying it is dealing with runbooks. On import, for example, the heading for a runbook is already created as a runbook heading while the matching log context is not. Runbook log output and breadcrumbs should sit under the right runbook heading in both directions, the same way projects and tenants are handled.

In the runbook document source, export gathers a project's runbooks through the document processor. For each runbook it creates a project grandchild heading from runbook.ProjectId and the legacy string id, then, for each newly processed runbook, opens a grandchild log context and a child breadcrumb and runs the runbook process export inside them. Import does the same per runbook with importedProjectId and OriginalId. The single-runbook import path already calls EnsureProjectGrandChildHeading<Runbook>, but the WithinProjectGrandChildLogContext right after it is untyped. The export heading call, both export wrappers and the bulk import log context are untyped as well.

The helpers now take the document type as a type argument. Nothing in the arguments (a project id, a string id, a name or a lambda) carries that type, so the compiler cannot infer it, and the call has to name it. Probably the type also decides which heading a log context belongs to. If so, the untyped log context on the single-runbook import path would not match the Runbook heading created just before it. Where I already have the document, as in importBreadcrumb.WithinChildBreadcrumb(runbook.Document, …), I leave the call alone.

My fix is to pass <Runbook> at each of these call sites. The bulk import log context returns a value to the processor, so it needs both the document type and the result type, ImportedDocumentMapping<Runbook, RunbookIdentifier>, spelled out. I could instead add non-generic overloads or infer the type from the lambda. That would hide the document kind, and the other sources name it explicitly: tenants use WithinChildBreadcrumb<Tenant>, projects use WithinChildBreadcrumb<Project> and Process<Project, string>. I want the runbook code to follow the same pattern. The parent project breadcrumb is still passed to the nested export as before, and I don't change that.

Other grandchild sources under a project probably need the same treatment and are worth a look. A test should export a project with several runbooks and check three things: each runbook's log lines land under its own heading, breadcrumbs name the runbook, and an import writes its log under the same heading it created. It should also cover a project that has no runbooks.